The two overlay layers (OverlayLayer and PuzzleOverlayLayer) and OverlayBase each carry their own copy of the same plumbing. Each one has its own way to clear the scene's leftover children, to instantiate a prefab under a parent, and to find a prefab by type name with a fallback to base types. Each also has its own code to pause the player and take touch from the puzzle when the first overlay opens. These copies have already drifted apart in small ways, for example in their error messages. The wanted outcome is a single shared behaviour in the menu base class, with the same results for overlays and cells, so that later fixes land in one place.

Today OverlayLayer and PuzzleOverlayLayer each define the same RemoveAllChildren and the same add_child. The add_child copies instantiate the prefab, set its parent, zero its local position and reset its scale to one. PuzzleOverlayLayer also has an instance prefab_for that walks typeof(T) and its BaseType chain, calling Resources.Load on "menu/prefab/" plus the type name until something loads. It throws "Prefab for overlay ... not found" when the chain runs out. OverlayBase.make<T> has its own while-loop version of that walk with a "cell" message, then adds T's component if the loaded prefab lacks it. Both layers do the same get-or-add on the overlay component. Both layers also copy the same pause logic when the stack is empty: they save Player.isPausing, set it to true, and turn off isTouchEnable on the puzzle controller while recording that they did.

All three classes derive from MenuMonoBehaviour, so the natural home for these pieces is there. RemoveAllChildren and add_child stay instance methods because they use transform and Instantiate. The prefab lookup and the get-or-add need no instance state, so I make them static. prefab_for takes a kind string, so the overlay path and the cell path keep their distinct messages ("overlay" versus "cell") from one loop. I write it as a for-loop over t = t.BaseType. The loop checks for null before loading, so a type with no prefab anywhere in its chain throws instead of passing null to string concatenation or reading BaseType of null.

The pause step writes into fields owned by each layer: player_pausing and puzzle_controller_touch_enabled. A static helper in the base class cannot reach them without knowing each layer, so I pass them by ref. The flag for touch is only ever set to true here. It is never cleared in this step, which matches what both copies do now, and the dismiss side that restores things is left alone. Moving the dismiss logic as well is tempting, but the two layers restore their backgrounds differently, so I keep this change to the entry side.

Edge cases to keep identical: GetPuzzleController may return null, and then touch must not be touched. The touch flag should only be recorded when touch was actually enabled. The get-or-add must keep the existing component when the prefab already has it, not add a duplicate. With these moves, make<T> shrinks to one expression: instantiate prefab_for(typeof(T), "cell") and pass the result to component_of<T>. While I am in the file, the TweenSX/SY/X/Y helpers each keep a one-use local for the scale or position, so I inline those locals without changing behaviour.

Callers in the layers switch from self.prefab_for(typeof(T)) to the static prefab_for with "overlay". Any other user of the removed layer methods still needs a check. A test should open an overlay whose prefab exists only under a base type's name, and confirm that it appears with T's component. Opening a first overlay should set Player.isPausing and disable puzzle touch, and closing the last one should give both back. It should also confirm that a missing prefab raises an exception whose message names the type and the kind.